The purchase history file manager keeps its own copy of the file-opening code that the settings files already have. Purchase history should be stored and opened just like the settings files, under Application.persistentDataPath, so the two cannot drift apart.

Right now PurchaseHistoryFileManager implements IFileManager by hand. It sets dataPath to Application.persistentDataPath in its constructor. Its Get method combines that path with the file name and opens a FileStream in the given mode. Any exception becomes a null return, and that includes a missing file under FileMode.Open. The caller then disposes the stream. The settings files are opened the same way, so this class copies that logic. I would rather inherit it than keep a second copy that could change on its own.

I'll make the class an empty subclass of SettingsFileManager from MisaTix.Unity and drop the System, System.IO, client and UnityEngine usings it no longer needs. I still need to check that SettingsFileManager implements IFileManager. It should expose dataPath on persistentDataPath and keep the null-on-failure Get contract, because purchase-history callers probably depend on getting null for a file that is not there yet. A test should write and read the purchase history through the manager under persistentDataPath. It should also check that opening a missing file with FileMode.Open returns null rather than throwing.